Two screen effects misbehave. A fade-out starts fully opaque only when its duration is exactly one second; with any other duration it starts at the wrong alpha instead of mirroring the fade-in. Opening the stage TV screen also fails to play its animation. Fade-outs should start opaque for every duration, and the TV screen should animate when switched on.

The FadeOut loop advances aTime by Time.deltaTime / 2 each frame until it reaches sec, and sets alpha to sec − aTime. That starts at 1 only when sec is 1. With a larger sec the alpha starts above 1, so the sprite stays fully opaque until aTime passes sec − 1. With a smaller sec it starts partly transparent. Normalising to 1 − aTime / sec fixes this: alpha starts at 1 and falls to about 0 as aTime reaches sec, whatever the duration, which is the reverse of FadeIn. I keep the half-speed advance, so a fade still takes about 2 × sec seconds, and I update the comment to describe the new formula.

In UpTVAnimation, TV.Play("bg03_screen") runs before com.bg03_screen.SetActive(true). A legacy Animation does not play on an inactive object, so the clip never starts. I swap the two calls so the object is active first. The close branch stays as it is: there the clip stops and then the object is deactivated. The comment claims the current order matches closing, so it needs rewording. A test should check that FadeOut starts at alpha 1 for a sec other than 1, and that the clip is playing right after the TV turns on.